The RTT distort object leaks render textures. Each time it is enabled it builds a new RenderTexture and only discards the old one's contents, so the old texture objects pile up until something collects them. There is a second bug too. When setup is skipped, the main camera reference is never looked up, so it stays whatever was serialized. This holds even when a fraction camera is assigned and later follows the main camera. Both should be fixed, matching the glow and blur objects.

At present, `Awake` returns early when the component, renderer or shared material is missing or disabled. It looks up `mainCamera` by the "MainCamera" tag only after that return. A skipped object therefore keeps whatever main camera was serialized, yet the code elsewhere copies that camera's transform onto `fractionCamera`. I plan to move the main-camera lookup above the early return. The RTT camera lookup and fraction setup stay behind it. One edge case to check: if no object carries the MainCamera tag, `FindWithTag` returns null, and calling `GetComponent` on it will now fail even for skipped objects. That is probably acceptable, since the scene is expected to have one.

In `InitFraction`, the old `fractionTexture` only gets `DiscardContents()`. That discards its contents but keeps the object until it is collected, so repeated enables build up textures. I'll call `Destroy` on the old texture before allocating the new 32×32 one. That is more direct than discarding or releasing it. The doc comments need updating to match. The sibling glow and blur objects get the same edit. A test should enable and disable the object repeatedly and check that the previous texture is destroyed each time. It should also check that `mainCamera` is set even when setup is skipped.